The wizard-step code around the clone flow is hard to read because of misleading local names. The selector's current-selection XML is held in a variable called calcelProgress. The clone start step is created under names like userControlDeployTable, p_uc or RestoreDrivers. The clone-detail step is called cloudDisk. Small helpers carry noise such as a throwaway type variable and a trailing bare return. I want these names to say what they hold, and the same step named the same way in every place, with no change in behaviour.

In this control, the next-step handler calls axSelDisk1.DoRequest(2, "") to get the current source and target as an XML string. It stores the result in calcelProgress and passes it to getDiskDetail. The name suggests cancellation or progress, which is wrong, so I'm calling it selection. Btn_Previous_Click clears panlControl.Panel2, docks a new UserControlClone in it, and disposes itself. The local for that is userControlDeployTable, even though nothing here deploys a table. The same clone start step is built elsewhere under p_uc and RestoreDrivers, so I'll use quickStart everywhere it is created. Where RescoureDiskDetail is created with the "CloneDrive" tag, cloudDisk becomes cloneDisk to match.

Two image-loading helpers each have a catch block that declares int type = 1 only to pass it to Program.WriteLog, and each ends with a bare return. I'll pass 1 directly and drop the returns. The log text, level and the try/catch structure stay exactly as they are. I considered adding a named constant for the log level, but I'd rather not invent a convention this file doesn't already have. I'm also leaving the misspelled type name RescoureDiskDetail alone. Renaming a type reaches beyond local readability and would touch other files and possibly designer code.

The same kind of cleanup applies in nearby files: the hover handlers' btnNext becomes button, the drive-letter dialog's s, value, num and num2 get meaningful names, and a redundant ToString() on InnerText goes. Everything is local-scope renaming, so the compiler catches any missed reference. What a check should confirm is unchanged behaviour. Next still reads request 2 and returns when getDiskDetail yields null. Previous still hosts a filled UserControlClone and disposes the current step. A missing image still logs at level 1.